The app keeps the saved password for automatic login in the settings file as plain Base64, so anyone who can open that file can read it. It should be stored encrypted for the current Windows user, and the next start should still read it back. This includes the password saved after a password change. Two login problems also need fixing. A login whose request fails, for example because the server cannot be reached, leaves the login lock set for the next login. A start with parameters for an unknown company crashes instead of opening the login form.

Today the login form writes `Properties.Settings.Default.pwd` with `MsgUtil.toBase64` and reads it back with `MsgUtil.fromBase64` when it builds the `passwd` entry in the login info. Base64 is only an encoding, so the stored value can be turned straight back into the password. I want the stored value protected for the current user. DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser` fits, because the settings file belongs to one user and nothing else has to decrypt it. I'll add a pair of helpers next to the existing Base64 ones that protect first and then Base64 the bytes. The setting stays a string, and its shape does not change.

Those helpers should behave like `toBase64`: catch failures and return "". A null password then gives "" instead of throwing. A stored value that the new helper did not write gives "" on read, and that includes a plain-Base64 password saved by an earlier build. After an upgrade the automatic login will probably find an empty password and the user will have to type it once more. That is an acceptable cost, and I won't add a fallback to the old decoding. The password-change dialog also writes `pwd` after a successful change, so it has to switch to the protected helper. Otherwise the next start would fail to read it. Any other place that writes `pwd` still needs a look.

The second problem is in `InnerLoginAsync`. It sets `loginLock` to true and saves before the request, and it clears the lock only inside the branch where the HTTP status is OK. In that branch it is cleared either before `saveLoginInfo` or in the else that calls `saveConfig`. A non-OK status skips both, and an exception from `postDataAsync` or from reading the response leaves the method with the lock still set. The next login then waits on it. I'll wrap everything after the initial `saveConfig` in try/finally. In the finally, if `loginLock` is still true, I set it false and call `saveConfig`. The success and account-error paths already clear the lock, so the finally does nothing for them and does not save a second time. Only the status and exception paths use it. I considered catching the exception and returning null. I'd rather let it propagate: callers already treat null as a failed login, and a test can check that the call throws.

The third fix comes from the start path with parameters. For an unknown company the login returns null, and later code reads `accountInfo.isPassExpired || accountInfo.forcePasswordChange` without checking. That throws a NullReferenceException instead of falling back to the login form. A null guard in front of that check lets the flow continue. I have not confirmed that the code after it handles a null account; that still needs a look.

The tests should pin down the following. After a password login the stored `pwd` is not equal to `toBase64` of the password, yet `loadLoginInfo()["passwd"]` returns the original password. A login against a closed local port throws, and afterwards `loginLock` is false. A start with parameters naming a nonexistent company opens the login form with that company id filled in, shows no message, and leaves `cartLock` false.

Re-indenting the whole login body inside the try looks like a big edit, but the logic inside does not change: the same postData fields, the timezone string, and the retries on errorCode 165 and 166. I'll keep it that way so review only has to look at the lock handling.